During a tourney, attacking a rival can throw an exception. The arena's scoreboard fails to find the battlefield in the battle scene, and any logged exception makes the game reload, so the player never reaches the end-of-battle screen. The tourney dialog is also suspected of throwing while its pages read the tourney currencies. A tourney battle against a rival should play through to the end screen, and the dialog should open, with no exception in the log. Tests should cover both, because the existing ones only check that the dialog opens.

The existing tourney test waits for the no-tourney state and opens the dialog through the UI helper. It then checks only that a TourneyDialog is present. That check passes even if one of the dialog's pages throws while reading the tourney currencies. In the real game a logged exception makes the game reload, so an assertion that just looks for the dialog is too weak. Nothing in the tests starts an actual tourney battle either. The attack path, from the arena's scoreboard through to BattleEndScreen, is therefore not exercised at all.

I think the battle failure comes from where the loaded battlefield ends up. The asset-bundle loading task instantiates the prefab, and Unity puts a new instance in the active scene. The battle scene looks for the battlefield among its own root objects, so the scoreboard probably does not find it and throws. The direct fix is to move the instantiated object into the scene that was loaded last, which is the battle scene, right after Instantiate. I prefer this to teaching the scoreboard to search every scene. The scene already expects the object among its roots, and putting the object where it is expected keeps other lookups of the same kind working. The currency reads in the dialog pages still need a look in their own files to see which one throws.

For the tests I will hook Application.logMessageReceived for the duration of the risky part and record whether any message of type Exception arrives. I will unhook the callback before asserting on what it recorded. For the dialog, I keep the existing flow but run ten frames after TryOpenUi. Pages that build themselves over later frames then get a chance to fail, and after that I assert both that the dialog exists and that no exception was logged.

The new test starts the game and lowers TourneyMinLevel to 1 and TourneyWaitSeconds to 0 on the fake server. It requests the state and starts a FOOD tourney from the no-tourney state, then waits for TourneyStateActive. It attacks GameServer.TourneyRivalFirstId and runs single frames until BattleEndScreen is current, with a cap of 20000 frames so a stuck battle fails the test instead of hanging. The test asserts that the end screen was reached and that nothing threw. After that it presses BackClicked, waits for SceneController.OnGameInitComplete, sets TourneyPhaseSeconds to 1 so the tourney ends, and checks that the state returns to no-tourney. That return leaves later tests starting clean.

The edge cases are about cleanup and timing. The server settings are static, so a finally block restores MinLevel 5, WaitSeconds 600 and PhaseSeconds 3600 even when an assertion fails. Every wait except the frame-capped battle loop is bounded by an offset from the same deadline, so one slow step cannot hang the suite. The log hook is narrow on purpose. It counts only LogType.Exception, because warnings or errors during a battle are not what reloads the game.

Alongside this, I am applying the same exception-in-log check to a unit-tap test in another file. A slow achievement test also gets a longer RunUntil timeout through a new seconds parameter, with 10 seconds kept as the default. What these tests must pin down is that a real rival battle reaches the end screen and the tourney dialog opens, both without any logged exception. A test that only checks for the screen or the dialog is not enough.